In the NetSetting code, every method that starts a background handshake with the printer stores its thread in a local called `serialThread`. That happens whether the link is a network socket, direct USB, a USB spooler or a spooler install. The name is misleading: none of these paths touches a serial port. It sends readers looking for serial-port logic that isn't there, and it makes the network and USB branches look like something they are not. The local should have a name that says what the thread actually does. Behaviour must not change at all.

Today each "start" routine follows the same shape. The network branch first sets `SocketSDK.SocketSDK.NetworkIP` from `LongToIP(this.printjob1.NetworkIPAddress)` and `PortNo` from `NetworkPort`. Every branch then builds a `System.Threading.Thread` around one of the handshake methods and starts it. The USB branch covers `USB_DIRECT_TYPE`, both spooler types and `USB_AUTO_DETECTION`, and `SPOOLER_INSTALL` has its own branch. The handshake methods include `GotoDefaultCommandHandshakeThread`, `GetFWVersionUSBHandshakeThread`, `FWDownloadHandshakeThread` and `SetPrinterConfigUSBHandshakeThread`, among others. Two routines have no branching and are network only: the ones that launch `GetPasswordHandshakeThread` and `GetConfigHandshakeThread`. In all of these the local is named `serialThread`, and that name matches none of the transports involved.

The problem is purely one of naming. Probably the first routine was copied from code that did talk over a serial port, and the name came along into every copy. Because each thread runs a method whose name ends in `HandshakeThread`, `handshakeThread` describes it for every transport. It also lines up with the names of the methods it runs.

I considered folding the repeated branches into one helper, since the code invites it. Each branching routine repeats the same three-way branch and differs only in which pair of methods it runs, and the USB and `SPOOLER_INSTALL` branches call the same method. That would be a real structural change, though, and it would mix behavioural risk into what should be a safe cleanup. I also considered keeping the `Thread` object in a field. Nothing here uses the reference after `Start()`, so a field would add state without purpose. So I'm doing a rename only, applied the same way in every block. That keeps the change easy to review.

I need to be careful about scope. Each `serialThread` is declared inside its own `if`/`else if` block, or at method level in the two network-only routines, so renaming one can't collide with another. I should check that `handshakeThread` isn't already a field or a variable in any enclosing scope in those methods, because that would shadow it or fail to compile. Whatever the `else` branches do stays as it is. The trailing blank line in the `SPOOLER_INSTALL` branch of the alert-path routine can stay too. The thread is still created with the same delegate and started at the same point. No `IsBackground` flag or name is set, before or after.

I'll search the whole file for any leftover `serialThread`, so none of the lookalike blocks is missed, including the ones further down near the firmware-download and printer-config routines. Since the name is local to each method, no other file should need to change. A quick look at the rest of the project for comments that still say "serial thread" is still worth doing.

Nothing observable changes, so there is no new behaviour for a test to check. What a test, or a careful manual check, should confirm is that each start routine still launches the right handshake method for each communication type. Network types should go to the socket variant, after `NetworkIP` and `PortNo` are set. The USB and spooler-install types should go to the USB variant. If existing tests exercise these paths, they should pass unchanged, and a clean build confirms the rename is consistent.